Pages that are replaced, or whose window has closed, are never garbage collected. The acquisition page, and the factory page too, keep living in memory after they are gone. They should be released normally, and each page must still track whether it is visible, as it does today.

Right now the AcquirePage constructor subscribes to VisibilityProperty through DependencyPropertyDescriptor.FromProperty(...).AddValueChanged, with a lambda that sets bPageVisible. That descriptor mechanism is known to root the target object through a static table until RemoveValueChanged is called. Nothing ever calls it, so a replaced page stays alive along with everything it references. The FactoryPage constructor has the same pattern for _bVisible, so both have to change together.

I could pair each AddValueChanged with a RemoveValueChanged on Unloaded. But Unloaded is not reliably raised in every case, and the page may be loaded again, which makes the pairing fragile. Since the page owns the property, overriding OnPropertyChanged and checking e.Property == VisibilityProperty needs no subscription at all. I cast e.NewValue to Visibility and must call base.OnPropertyChanged. The IsVisibleChanged subscription is on the page itself, so it stays as it is. A test should check that the flag follows Visible, Hidden and Collapsed, and that a dropped page can be collected through a WeakReference.